There is no way today to get the storages assigned to a group of users in one call. Callers can only work through storage-user links one at a time. They need the active storages of the current tenant that are linked to any of the given users by an active link, with each storage listed once, so user-scoped views can be filtered by storage.

The storage-user service handles single links: reading them, and activating or deactivating them through `Active`. Nothing goes from a set of user ids to the storages behind them. Without that, a caller would fetch links per user and then load each storage. That means many round trips, and the same storage shows up more than once when several users share it.

I will query `GenStorageUser`, keeping active links of the current `_global.Eid` whose `IdUser` is in the list. I join these to `GenStorage` rows that are also active and in the same tenant. I apply `Distinct` on the storage before `ToListAsync`, then map to `GenStorageObject` with `_mapper`, following how the other services map their results.

I chose a join over two queries so the database handles filtering and de-duplication in one statement. The tenant and active filters go on both sides. An active link to an inactive storage, or to a storage of another company, must not leak through.

An empty id list should give an empty result. Ids that have no links simply add nothing. Tests should cover these cases:
- Two users share a storage, and it comes back once.
- An inactive link is excluded.
- An inactive storage is excluded.
- Another tenant's data is excluded.